The code that reads and writes the game's settings file and the manager's own config file uses local variables named `path2` and `path3`. The names say nothing about which file each one points to, so a reader has to check the string every time. The same gameSettings.xml path also appears under `path3` in several methods and in the profile-apply form. I would like these variables to have names that say what they hold, so the load and save code is easier to follow and review. Behaviour must stay exactly the same: same files, same checks, same reads and writes.

Several methods on the main form build two file locations under My Documents: the game's gameSettings.xml and the manager's LS15ManagerConfig.xml. The first is always kept in `path3` and the second in `path2`. The start-up code creates the game folder from `path3`, checks that the file exists, and loads it into `ls15settings` to find the mods directory override. It then loads the config from `path2` into `ls15managerconfig`. The timer-style method and the profile-click method also load `path3`, one of them inside a try/catch for IOException. The settings-saving branch writes a new `config` XElement to `path2`. In the other form, the code that applies a profile loads `path3`, sets the `active` and `directory` attributes on the override, and saves back to `path3`.

Nothing here is broken. The problem is that the numbered names are arbitrary. Seeing `path3` next to `ls15settings` does not tell you it is the game's settings file and not the manager config. The numbering also suggests a `path1` or an order that means nothing. When I edit the load or save logic, I would rather read `settingsPath` and `configPath` and know straight away which file is involved.

I will do a strict rename with no other change. Wherever gameSettings.xml is meant, `path3` becomes `settingsPath`. That covers the start-up method, the two later readers, and the apply-profile form, so the same file has the same name everywhere. In the start-up method, `path2` becomes `configPath`, because it appears a few lines below `settingsPath` and needs to be clearly told apart from it. In the settings-save branch, the config location is the only path in that block, so a plain `path` probably reads clearly enough there. The repeated string does invite another approach: pull the two locations into shared fields or a helper. I am leaving that out on purpose. It would touch initialisation order and how each method builds its path, and I want this change to carry no behaviour risk at all. A later change can centralise the paths once the names are settled.

Edge cases are about scope, not runtime. Every use inside each method has to move together: the `Directory.CreateDirectory(Path.GetDirectoryName(...))` call, each `File.Exists` or `System.IO.File.Exists` check, each `Load`, and each `Save`. If one is missed, the build fails, so the compiler will catch it. I still need to check that no method already declares a local or field called `settingsPath`, `configPath` or `path`. Otherwise the new name could shadow it or clash with it, and the settings-save branch is the one most likely to hit that with `path`. The string literals, the German comments and the try/catch around the load stay exactly as they are.

Outside the main form, the apply-profile form is the other place I know uses `path3`, and I am renaming it there as well. Before I finish, I should search the project for any remaining `path2` or `path3` that refers to these files, so the naming does not end up half converted.

For checking, the behaviour a test should pin down is unchanged file traffic. On start-up, the config must still be read from LS15ManagerConfig.xml, and the override label must still come from gameSettings.xml, or show "-" when that file is absent. Saving settings must still write LS15ManagerConfig.xml. Applying a profile must still set `active` and `directory` in gameSettings.xml at the same location. A clean build plus a manual pass through those three flows should be enough for a pure rename.